The level editor's script is cluttered with conversions that do nothing. It calls `ToString()` on the result of `ReadToEnd()`, casts `GetNodeList` results to `XMLNodeList`, and casts the list control's `Container` to interfaces just to read `Data` or `transform`. This noise makes the file loading, level parsing and sharing code harder to read and review, and it hides the few casts that actually matter. I want these redundant conversions gone, with loading, listing, opening and sharing levels behaving exactly as they do now. The same cleanup is going across the other game scripts.

In the editor script, the method that reads the levels list opens the source file with `OpenText()` and reads it all into a string. It then feeds that string into two `StringReader`s, `GameData.reader` and `GameData.reader2`. The second reader is later drained into `listXMLreturn`. A separate helper reads a file through `tReader` and returns its content. Every one of these `ReadToEnd()` calls is followed by `.ToString()`. `ReadToEnd()` already returns a string, so `ToString()` just returns the same instance. Dropping it changes nothing, not even for an empty file.

The level builder does `(XMLNodeList)node.GetNodeList("level>0>object")`. The variable is declared as `XMLNodeList`, so the cast is probably redundant because `GetNodeList` already returns that type. The UI code casts `levelsList.LastClickedControl.Container` to `IEZDragDrop` to read `Data`, and to `IUIObject` to reach `transform`. I expect the declared type of `Container` already exposes both members. If so, these casts only add noise. The compiler will confirm it: if a member isn't reachable without the cast, the build fails rather than behaving differently.

I'm keeping the `(UIListItemContainer)` cast in `shareLevel`, because `GetTextElement("status")` needs the concrete container type, not the interface. I considered making the other `Container` accesses go through that same concrete cast, for consistency. I decided against it, because that would add a type assumption where none is needed. The `as string` on `Data` stays as well, since it is a real conversion that can produce null. The `yield` timing, the null check on `objects`, and the open and close order of the readers all stay as they are.

The same pattern runs through the other scripts: the level loader, the loaders, the store, and the player script. There, the `(AnimationState)` casts on `biker[...]`, the numeric casts like `(float)40` into `brakeTorque`, and a doubled cast-plus-`as GameObject` are probably redundant too, so I'll clean them in the same pass. There is nothing new to unit-test. The check is that the project compiles, that a downloaded level list still populates and opens the clicked level by name, and that sharing still finds the gear child and the "status" text element.